The shared font property on the graphics resource manager can be built more than once when several threads read it at the same time, so callers may get different Font objects. It should be created exactly once and the same instance given to every caller, while still retrying if an earlier attempt failed.

Today the getter checks `_font == null` twice in a row with nothing between the checks. That looks like double-checked locking with the lock left out. Two threads can both see null, both parse the size through `Converter.ToFloat(GetString(1))`, and both assign a new `Font`. One instance wins and the other may already have been handed to a caller. I am keeping the outer check so the common path stays cheap. I am putting a lock on a private static object around the inner check and creation, and marking `_font` volatile so a reader cannot see a half-published reference. I am not switching to `Lazy<T>`. The comment relies on a `FormatException` leaving `_font` null so the next access retries, and `Lazy<T>` in its default mode caches the exception instead.

That retry behaviour is unchanged. The exception escapes the lock and the field stays null. A test should read the property from many threads at once and check that every caller gets the same reference. It should also check that after a parse failure a later access tries again.